Picking an image can crash the Android app. If the picked file cannot be decoded as a bitmap, or comes from Downloads with a document id that is not a plain number, or its media-store query comes back with no rows, the app throws instead of skipping. It should quietly ignore such picks and keep running.

There are three places where a pick can fail. In the image result handler, the code decodes the selected file with BitmapFactory.DecodeFile and calls Compress on the result straight away. DecodeFile returns null when the path is unusable or the file is not an image, so this throws. In the path resolver, the Downloads branch calls long.Parse on the document id. Some providers probably hand back ids that are not numeric, and long.Parse throws on those. In getDataColumn, the return value of cursor.MoveToFirst is ignored, so an empty cursor still gets read with GetString.

I keep each fix local, with early returns in the style the code already uses, rather than one broad try/catch that would also hide real bugs. A null bitmap just ends the handler. A non-numeric id makes the resolver return null, which is what the later DecodeFile call would then probably fail on, and the new null check covers that. An empty cursor returns the default path, the same way a null cursor already does. Tests should cover each of these: an undecodable file, a Downloads id such as a prefixed raw path, and a query that returns zero rows. In all three, the pick should be ignored without an exception.